The connection setup still switches on the old docuBridge connect-mode names, Automator and Stadalone. Those names have been renamed to Service and User, so the code no longer builds. Both modes should connect exactly as they do today under the new names.

Today the switch on settings.Mode has two branches. The Automator branch builds a DocuBridgeConnection from the trigger user's user id, which the automator supplies, and falls back to user id 0 when neither a nonzero id nor a user name is given. The Stadalone branch signs in with user name and password and works on the returned token. It passes the base address override through to the token request. The docuBridge enums have probably had their members renamed, as with PoolType and PermissionSubjectType, and ConnectMode now uses Service and User. So I only retarget the two case labels and leave both branch bodies and their comments as they are.

I would rather not keep aliases for the old member names. Every caller should move to the new ones. Other places that reference ConnectMode.Automator or ConnectMode.Stadalone still need a look. That matters most if the mode is parsed by name from stored settings or configuration, because old saved values like "Automator" would then no longer parse. A test should pin that Service mode yields a user-id connection, with id 0 when nothing is given, and that User mode goes through the token sign-in with the base address override.